The generated journal screens no longer build against the current shared code. They use layout type names that differ from one screen to another, and using-directives that point at namespaces the code does not need, or that do not hold what the code expects. The contact journal is one of them. Every generated journal should compile again. Each should ask for the same journal filter-data layout kind, so that a screen's filter settings are saved to and loaded from the file kept for that screen and its caller. Screens opened from different callers must keep their settings apart.

This journal control builds two pairs of LayoutHelper instances. One pair is built when the caller ID is reassigned and the other when the parameters container is first created. Both name the filter-data helper with LayoutHelper.LayoutTypeEnum.FilterData. The sibling generated journals use FilterData, DataFilter or FilterDataLayout, and the VALNEMEX one pairs it with MainLayout. These names are not consistent, and the member the helper now expects for journal filter data is JournalFilterData, already used for Journal screens elsewhere. The file also imports BELLERIA.GUI.Common.LocalizeTools and BELLERIA.BLL.Common.Types, which it does not need. It is missing BELLERIA.BLL.Common, where LayoutHelper probably lives now, because the VALNEMEX file qualifies it as BELLERIA.BLL.Common.LayoutHelper. Finally, it writes `using BELLERIA.Common.IconManager;` as though IconManager were a namespace. It is a type, so its members have to come in through `using static`.

I will switch both filter-data constructions to JournalFilterData and fix the using block. I will also shorten the ComponentResourceManager type argument to JournalUserControl. The file already sits in that namespace, and the POBanned journal writes it the same way, so resource lookup should not change. I could instead fully qualify LayoutHelper at each call, as the VALNEMEX file does. I am keeping the short name backed by the directive, because it keeps the long generated lines readable and matches the product journal. BELLERIA.GUI.Win.Common stays imported for its other types. I still need to check that no second LayoutHelper remains there, because if one does, the unqualified name becomes ambiguous.

Both construction sites have to change together. SettingsFile, SettingsFilterFile and SettingsFilterDataFile are all taken from these helpers, and a mismatch would send filter data to one file in one path and to another file in the other. If the layout type feeds into the file name, the new member may also move where filter data is stored. Filter files saved under the old kind might then not be picked up. I need to confirm how LayoutHelper derives FileName before I rely on that. The same fix has to reach every other generated journal. It also has to reach the template that produces them, or the next regeneration will bring the old names back.

A test should build the solution first. It should then create this control, set a caller ID such as "X", and check that SettingsFilterDataFile equals the file name of a JournalFilterData helper for "journal_viewD_Contact__GENERATED_X". The value must be identical whether it comes through the caller-ID setter or through the lazy container getter. Column headers should still resolve from the resource manager.